When a MongoDB aggregation pipeline ends in a $out or $merge stage and a row limit is set, a $limit stage is appended after the write stage. MongoDB rejects a pipeline with anything after $out or $merge, so the query fails. These write pipelines should run, and no limit should follow them.

Today, when maxRows has a positive value, the pipeline gets a trailing $limit unless some stage is already a single-key $limit document. That check does not care what the last stage is. So a pipeline whose final stage is $out or $merge ends up with $limit after the write, and MongoDB refuses it. The fix is to skip the append when the last stage is a write. I only need to look at result[^1], because $out and $merge must come last anyway. I guard on result.Count > 0 so an empty pipeline still gets its $limit as before. Inserting the limit just before the write stage would be another option. I decide against it because it quietly changes how much data gets written, and the existing rule already leaves an earlier $limit alone.

Tests should pin down three things. A pipeline ending in $out gets no $limit, and neither does one ending in $merge. A plain pipeline still gets one. An empty pipeline with maxRows still gets one.